In the AI builder's upgrade check, the tower pulled from `aiTowers[towerId]` is held in a variable called `town`. That name is misleading, because the value is a `Tower` and has nothing to do with a town. It should be renamed so the upgrade logic reads clearly and is easier to maintain, with no change in behaviour.

Right now the per-slot upgrade branch reads `aiTowers[towerId]` into a local named `town`. It null-checks that local, then fetches its `Upgrade` component through `town.transform.transform.gameObject.GetComponent<Upgrade>()`. The surrounding comment talks about a tower being upgraded when it has an upgrade model, so `town` is a poor name. It suggests a different concept, which is easy to misread in AI code that deals with several kinds of structures.

I'll rename the local to `tower` at its declaration, at the null check, and at the `GetComponent` call. Those are all the uses in this block. Because it is a local, nothing outside the method depends on the name. I'll leave the redundant double `.transform` alone so this stays a pure rename. Tidying it is harmless but separate. Behaviour is unchanged, so no new test is needed. The existing upgrade flow should still pick up `options[0].swapModel` the same way.